The lobby login fills its device-binding fields in a different way from role creation. It reads Unity and network values directly and leaves the channel id and service provider empty. The server can therefore see mismatched binding data for the same device. Lobby login should report exactly the same binding values that role creation sends.

Right now LoginLobby builds CMsgLoginLobby from raw sources. MobilePlatform is cast from Application.platform. DevicesId, OSVersion and MobileModel come straight from SystemInfo. NetType comes from CNetService.GetNetWorkMode().ToString(). PrironorChannelId and ServiceProvider are hardcoded to empty strings. Only GameVersion goes through CSystemTool. According to the task, role creation sends the same binding fields, and I believe it gets them from CSystemTool accessors and the CPriroNorApi channel id. If so, the two messages can disagree: the platform number may differ, the channel is always blank, and the device id source may differ. Any server-side check that compares them would then fail.

I'll fetch CSystemTool and CPriroNorApi once each. Every field will go through the same accessors role creation uses, so there is one source of truth. I'm not copying those accessors' logic inline. CPriroNorApi.GetInstance may return null, for example before the SDK starts, so the channel id falls back to an empty string in that case. I still need to confirm that role creation really uses these exact getters and that they never return null. A test should check that, for the same device state, the lobby login and role creation messages carry identical binding fields, including when the API is absent.